The local variables in OpenDateTimeRange have names that say nothing about what they hold: num, text, text2, right, dateTime, dateTime2, attribute, attribute2. Anyone reading the month counting, the string formatting, equality or XML reading has to trace each variable back to where it is assigned to learn what it is. I'd like these renamed to describe their contents, such as the month count, the start and end text, the separator, and the two ends being compared. Behaviour, output strings and the public surface must stay exactly as they are.

The month-counting property starts a counter at 1, walks a DateTime from the start value forward with AddMonths(1) until its month and year match ToValue's, and returns the counter. It is called num, though it holds the number of calendar months touched. ToString and ToShortDateString each build a start string, with "offen" in place of an open end, a " - " separator held in a local called right, and an end string called text2. Equals compares from, then to, through dateTime and dateTime2. In the partial that implements IXmlSerializable, ReadXml reads the "from" and "to" attributes into attribute and attribute2.

There is no functional problem. The cost is readability. Names like text2 or right only say how a variable was made, not what it holds, so every reader has to rebuild the meaning by hand. I'll rename num to months, text and text2 to fromText and toText, right to separator, dateTime and dateTime2 to ownEnd and otherEnd, and attribute and attribute2 to fromText and toText in ReadXml. ownEnd and otherEnd fit because Equals reuses the same pair of locals first for from and then for to, so naming them after one end would be wrong halfway through the method.

I could also shorten the bodies, for example with the null-coalescing operator in ToString, or collapse Equals into one expression. I'll hold back. The task is naming only, and keeping the control flow identical makes it easy to check that nothing changed. For the same reason I won't touch the existing comments, the "offen" literal or the separator value.

Edge cases only need a check that each rename catches every use and does not collide with anything. In ToString and ToShortDateString, fromText and toText must not hide a field; the fields are from and to, so there is no clash. In Equals, ownEnd and otherEnd replace all uses across both the from pass and the to pass. The months rename in the counting property has to cover the initial value, the increment inside the loop and the return. In ReadXml, fromText is a local in a separate method from ToString's, so reusing the name is fine. Other methods in these partials may still use generated-style names and are worth a look for the same cleanup.

Existing tests should pass unchanged, and that is the point. If coverage is thin, I'd pin down a few behaviours. ToString and ToShortDateString should return "offen - offen" for a fully open range and the formatted dates otherwise. The month count should give 2 for 31 Jan to 1 Feb and 1 for two dates in one month. Equals should treat two open ends as equal and an open end as unequal to a set one. ReadXml should leave an end open when its attribute is absent or empty.